A hand-over profile's check items are lost when the profile goes through its XML form. Only scalar fields such as Notes, Suspend and Duration are kept. Saving the profile and reading it back should keep its full list of check items. This matters because the items drive the inspections done at hand-over.

The object is written as an XML element. Each scalar field goes in through AddWithValue with a GuessFieldName key, and the string is passed to AddRFMSCParameters. Reading parses the same element back field by field with GetString. Nothing writes or reads the CheckItems child collection, so a round trip returns a profile with no items. The new ToXml helper writes an object's business properties. I can use it to emit each item as a "bo" element with attributes, wrapped in a "CheckItems" element. On load I walk root1.Descendants("CheckItems").Descendants("bo"), build each item with CheckItem.GetCheckItem, and call MarkAsOld so the framework does not treat the items as new inserts.

The read runs inside the existing try/catch that returns on any exception. A bad item element would therefore end the read at that point, and any items already added would stay in the list. Older data with no CheckItems element gives an empty loop, which is fine. I still need to check that CheckItem.GetCheckItem exists and accepts an XElement. I also need to check whether CheckItems is cleared before loading, because a second load into the same object could otherwise add duplicates. A test should save a profile with several items, reload it, and compare the count, LineNo, Sorting and Description of each item.